The PdfViewCtrlTabBaseFragment binding does not compile. Its base list names the reflow tap listener interface by a path that does not resolve to the NativeReflowControl type in pdftron.PDF.Controls. Several callback handler getters read static delegate fields that are never declared. The OnHideToolbars callback invokes a method that the class never declares. The partial declarations of the class also need to agree on its base list and attributes. The fragment should build cleanly, still implement every listener interface it lists, and still let Java callbacks such as onHideToolbars reach C# subclasses.

In this part of the class, the base list includes global::NativeReflowControl.IOnReflowTapListener, and another partial declaration of the same class lists it the same way. The namespace here is pdftron.PDF.Controls, and the nested listener interface is probably declared on pdftron.PDF.Controls.NativeReflowControl. A global:: qualifier with no namespace segment looks for a top-level type, so the name fails to resolve. Each partial that repeats the base list breaks the build on its own. I'll qualify it fully as global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener in every partial declaration I touch, so all of them name the same interface set.

The second problem is in the callback plumbing. Each Java-overridable method has a static getter that checks whether a cached delegate field is null, creates the delegate, and returns it. Examples are GetOnDeleteCurrentPageHandler, GetOnDocumentLoadedHandler, GetOnDownloadEvent_..._Handler, GetOnHideToolbarsHandler and GetOnKeyUp_ILandroid_view_KeyEvent_Handler. None of the cb_ fields they reference is declared, including cb_onDeleteCurrentPage_OnDeleteCurrentPage_V and cb_onKeyUp_OnKeyUp_ILandroid_view_KeyEvent__Z. Each one is an undefined-name error. I'll declare each field as a static Delegate directly after the existing #pragma warning disable 0169 and ahead of its getter, so the pragma covers it. I'll copy each name exactly from its getter, since a single character off in those long mangled names just moves the error.

Renaming the getters to match some other field convention would be the wrong fix. The connector strings in the Register attributes, such as "GetOnConversionEvent_Lcom_pdftron_pdf_PDFViewCtrl_ConversionState_IHandler", name those getters. Renaming them would break the lookup that happens when Java calls into a C# override. Keeping the getters and adding the fields leaves that contract untouched. Another partial has the same gap for getBookmarkDialogCurrentTab and needs the same kind of field.

OnHideToolbars is different because the method itself is missing. The native callback casts to the fragment and calls __this.OnHideToolbars(), but the class declares no such member. The Java method is abstract, so the C# side should be a public abstract bool OnHideToolbars() with a Register attribute for "onHideToolbars", signature "()Z" and connector GetOnHideToolbarsHandler. Making it virtual with a default body would let subclasses silently skip it. That would hide a contract the Java base class enforces. The class is already abstract, so adding an abstract member is legal. Existing C# subclasses that never overrode it will now have to, and I'll need to check them.

Across the partials, the Register("com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment", DoNotGenerateAcw=true) attribute appears on more than one declaration. Attributes on partial parts merge, and I expect that attribute allows only one use, so two copies are a compile error. One part drops it and another keeps it, and only one copy should remain. I also need to check the remaining partials, since further files change, for the same stale base-list entry or missing cb_ fields.

For testing, the project should compile with no unresolved type or identifier errors in this class. A test should then confirm that the fragment type is assignable to the reflow tap listener interface. A small concrete subclass should override OnHideToolbars, and a test should check that the registered onHideToolbars callback reaches that override and returns its value. A similar check is worth running for one void callback, such as onDocumentLoaded, and for one callback with arguments, such as onKeyUp, because both use the newly declared cached delegates.